Tests that call a blocking agent route and then click a button with xdotool sometimes hang: the route's call never gets to run. These UI-driven tests, for the folder dialog and for the new scanner route, need to finish reliably instead of stalling until timeout.

Right now ChooseFolder starts agent.Get on Task.Run, so the call runs on a thread-pool thread. While that call waits on the route, the test polls with xdotool. Each of those runs blocks on StandardOutput.ReadToEnd, and AgentProcess reads the agent's output as well. If all the pool's threads are busy reading program output, the queued Get never starts, the button never shows up, and the test hangs. I am moving AgentProcess's stdout and stderr readers onto dedicated background threads. I also want the HTTP call itself off the pool.

So in Http I add a helper that runs a Func<T> on a new Thread and returns the result through a TaskCompletionSource. Any exception is passed on with SetException, so call.Wait still surfaces it. ChooseFolder and the scanning tests' Scan helper use it in place of Task.Run. A test should confirm that the dialog and scanner flows finish within their wait and return the route's status and body.